Downloading a file into a folder that does not exist yet fails. When a setup script adds a URL to download whose destination is under the install folder, for example `${~targetDir}/extra.txt`, the download breaks if that folder has not been created yet. The downloader should create any missing parent folders before writing the file. When the download asks to be logged, it should also record the folder it creates, so the created folder can be tracked the same way other created folders are.

Right now the download routine translates `url.Filename` into a path, logs "Downloading {0} to {1}", and opens a `FileStream` with `FileMode.Create`. `FileMode.Create` makes the file but not its folders. So if the parent directory is missing, the open throws before any bytes are written. A download into `${~targetDir}` at an early point is the obvious case, since nothing has made the install folder yet.

The fix is to create the parent directory just before the stream opens. I'll use `IO.CreateDirectory(Path.GetDirectoryName(path), url.Flags)` and not call `Directory.CreateDirectory` directly. Passing the flags keeps the choice of whether the folder is logged with the download's own flags, so a download marked `AddToLogs` probably records the folders it creates. I still need to check how `IO.CreateDirectory` deals with a folder that already exists and with an empty or null directory name, such as a bare relative filename. Downloads into existing folders, like the pack download in the box dir, must keep working.

The current test already serves `/Setup.pack` through a small `HttpListener` loop, with 404 for anything else. I'll widen that loop to handle three requests and to serve `/extra.txt` with a one-byte body. The first run will queue the attach-pack download and also an `AddToLogs` download of `extra.txt` into `${~targetDir}`. The test should check three things: the file ends up in the install folder with the content "x", the log holds a record whose path is `box.TargetDir`, and the existing checks still hold, meaning `a.txt` is extracted and the temporary pack is removed.